When a ranged (partial) download is cancelled partway through, it is not pinned down that any existing file at the target path stays untouched. A range read should only fill memory, and a cancelled part must never delete or overwrite a user's local file.

The transfer tests already check part behaviour, such as refusing a part at the wrong offset. Nothing guards what happens to the target path when a ranged download is cancelled. DownloadAsync with a byte range like (0, 100) probably buffers the body in memory and does not stream into the file. If someone later adds cleanup-on-cancel logic, it could delete or truncate whatever sits at that path, even though that file was never written by this part.

I want a test that first runs a ranged download on the client from DownloadFileRepository().GetClient(Line), so the client holds the range state. Then I overwrite the path with known content, "local", and call ResponseBodyReaderMethod directly with a 200 response and an already-cancelled token. It should throw some OperationCanceledException. Using ThrowsAnyAsync covers TaskCanceledException too. The file must still read "local". Calling the reader directly avoids racing a real cancellation against the server. The test deletes the temp file at the end. No production code needs to change.